The SQL recovery point attachability check misbehaves in two ways. A recovery point whose instances hold only system databases raises a "skipped" event but is then still queued for checking, so users see it as both skipped and checked. And cancelling the job does not stop it: the cancellation is logged as an ordinary error and the loop goes on to the remaining points. Skipped points should stay skipped, and cancelling should end the run promptly.

Right now, when a selected recovery point's instances contain only system databases, the loop calls EventGenerator.GenerateEvent with a RecoveryPointAttachabilitySkippedEvent and then falls through. That means the point still gets added to the collection it was supposed to be left out of. The fix is a `continue` after the event. Per-point checking is wrapped in a try whose broad catch (Exception e) records the failure so the other points still run. Two things break cancellation here. First, the checker's DoRecoveryPointAttachabilityCheck apparently stores a cancellation among its errors instead of throwing it, so it goes into _exceptions. Second, even if an OperationCanceledException did escape, the broad catch would swallow it.

I'll call CancellationToken.ThrowIfCancellationRequested() right after the check. I'll also add a catch (OperationCanceledException) that rethrows, placed ahead of the general catch. The finally block still unlocks the images and the using still disposes the checker. I considered filtering cancellation errors out of GetErrors() instead, but that relies on the checker's internal error shape, and checking the token is more direct. I'll update the comment to say cancellations are not recorded. Tests should pin down three things: a system-only point produces the skipped event and is not checked; cancelling mid-run throws and stops further points; images are still unlocked after a cancel.